The candidate-files query in Recruitment hardcodes the parameter name "@IdValue" in three places. When the parameter bound for the id is named after IdField, or the provider uses a different prefix, the query fails or matches nothing. It should use the same parameter name as the rest of the code.

Today the SQL text for HRCandidatesFile filters on @IdValue three times. It does this in the direct Candidates_List comparison and in the two ISNULL subqueries, one against HRCandidatesPos.pos_list and one against HRCandidatesFile.Pos_List. The name is literal, so it only works if whatever binds the parameter happens to call it exactly "@IdValue". The surrounding code probably adds the parameter under a name derived from IdField through GARRERIAMain.BuildParameterName. When that name differs, the statement hits an undeclared parameter.

Renaming the placeholder to some other literal would just move the coupling. Instead I'll build the name with GARRERIAMain.BuildParameterName(IdField) and concatenate it into the verbatim string, closing and reopening the @"..." literal. All three occurrences must change together. A missed one would still break the query. A test should run this query and confirm the direct match and both fallback lookups return the expected files. I still need to check that the code adding the parameter uses the same helper and field.